The Tools panel should offer a way to turn a picture into drawing. Today a user who has loaded an image onto a layer can only draw over it by hand. There is no way to get vector line and colour shapes from the picture. What's wanted is one action that traces the active layer's picture into editable shapes. The shapes go on a new layer at the current frame and sit exactly where the picture is drawn, with its position, turn and scale. The whole action should undo in a single step. The user should get a clear note when there is no picture to trace, and a clear error when nothing comes out of it.

MainViewModel already has image commands that report failures through `_projects.ShowErrorAsync` and short messages through `ShowNote`. What's missing is a command that feeds the active layer's `Image` into the tracer. I'll add a `TraceImage` relay command. If `ActiveLayer.Image` is null, it shows a note and stops. Decoding and tracing can be slow on a large picture, so that work runs in `Task.Run`. Inside, I decode with `ReferenceImages.TryDecode` and wrap the pixels as a `TraceBitmap`. Then I trace in `TraceMode.Both` and pass a palette of 8 colours taken from `ImagePalette.FromBytes`. A decode failure returns null. I treat that the same as a trace with no items and show one "empty" error for both.

The traced items are in picture pixel space. They need to land where the picture is actually drawn. I build the placement as a matrix, mirroring what I expect `ReferenceImages.Draw` does, though that order still needs a check against Draw. The order is scale, then rotation in radians from the picture's degrees, then translation to X/Y. I pass that matrix into `VectorStrokes.From` so each item is turned into strokes already in the right place. The alternative would be to emit strokes in image space and move the layer afterwards, but then the shapes wouldn't sit at the picture's placement.

Everything that changes the project goes inside one `Project.History.Group()`, so a single undo removes it all. That covers adding the layer, which is named after the picture, filling the cel at `CurrentFrame`, and holding it. The hold runs from the current frame to `Math.Max(CurrentFrame, FrameCount - 1)`, so that when the current frame is past the last one, the end of the range is not before its start. After the group I make the new layer active, refresh the look, and report the stroke and colour counts. The localisation keys need to exist in the string tables. A test should pin the transform by checking that a traced square on a scaled, rotated picture lands at the expected corners. It should also check that a single undo removes the layer.